In the clash detection results panel, grouped (parent) rows fill the Level column from their children, but the Room, Zone, Area and Space columns stay empty or stale for them. Parent rows should show their children's rooms, zones, areas and spaces, each value listed once in the order it is first met, the same way levels already appear.

Right now a grouped row rebuilds its level text from its children. The method just above the Level2Index sort comment sets the caption and then calls RefreshColumnContent(eHeaderType.Level). There is no matching step for RoomCaption, ZoneCaption, AreaCaption or SpaceCaption, so those columns never get a combined value on parent rows. I add four small refresh methods that follow the same pattern. Each one gathers the child captions through GetEnumOfChildsField, joins them with ClashDetectionDataHelper.GetSumOfStringsWithoutDuplicates, and refreshes the matching eHeaderType column. I considered one generic method that takes a selector and a header type. I prefer four explicit methods because they read like the Level one and each needs its own setter.

Other parts still need work. These methods have to be called wherever the level refresh runs, probably when children change or captions update. eHeaderType needs Room, Zone, Area and Space members if they don't exist yet. Tests should check that duplicates are dropped and first-seen order is kept. They should also cover children with empty or null captions, and a parent with no children.